A few spots in the LiveGrushScript behaviour are hard to read. The handedness setter, the write-complete callback in the command-sending code and the battery notification handler use cryptic local names or needless wrapping. A maintainer wants these cleaned up so the code is easier to follow, with behaviour left exactly as it is: same rotation, same log text, same battery percentage.

When the handedness value changes, the setter copies transform.rotation into a local called pp and its euler angles into v. It sets z to 180 for left-handed and 0 otherwise, then writes the result back. The battery callback reads the last byte of the notification into dc and shows dc times 25 as a percentage in BrushBatteryText. In the command-sending code, the write-complete callback logs a constant string wrapped in string.Format with no arguments. That wrapper does nothing except make a reader look for placeholders. The short names don't tell the reader what they hold.

I'm keeping this a pure readability pass. I'll rename pp and v to rotation and euler, rename dc to level, and pass the log string directly. I'm not folding the rotation into Quaternion.Euler or changing the battery math. Either could shift behaviour, for example by reconstructing x and y from euler angles differently, and that isn't the goal. All the names are locals, so nothing else in the project needs to change. A test only needs to confirm that toggling handedness still yields z of 180 or 0. It should also check that a trailing byte of, say, 3 still displays 75%.